Importing QSOs into this entity is unreliable. ADIF records whose time_on has only hours and minutes (ADIF allows this) are rejected. The rebuilt date string is parsed by culture rules, so a log can import differently on another machine. In the text-line parser, the mode for the sent RST is read from the RST field itself. Imports should give the same correct timestamp and RST everywhere.

In the ADIF path, I build "dd-MM-yyyy HH:mm:ss" from qso_date and time_on and then call Substring(4, 2) on time_on. A four-digit time like "1405" throws there, so the record is lost. Padding time_on on the right with '0' to six characters turns it into 14:05:00. Then I want TryParseExact with that exact format and InvariantCulture instead of TryParse, because the string's layout is fixed by me, not by the current culture, and a culture expecting month-first could swap day and month. If the parse fails, m_utc keeps its previous value, as before. The sibling entity and the ADIF readers get the same padding and exact parsing, so all import paths agree.

In the line parser, the code calls Enum.Parse on substrings[i], but that token is the sent RST, which is passed on to RST next. That is the wrong source for a mode: a report like "599" probably becomes a meaningless numeric ModeType, and a non-numeric token throws. I use m_mode instead, probably set earlier in the same parse. Tests should cover "1405" giving 14:05:00, a fixed timestamp under a month-first culture, and an RST taking the line's mode.